The GB300 region value "3" is hard-coded in several places: the main window's lighting effect path and the demo page's light-up and turn-off calls. Its meaning, both light bars, is not visible. Replace it with one shared, named value so every GB300 call visibly targets the whole device and stays consistent.

Right now the main window sets a local const GB300_Region to the bare literal 3 and passes it to Alririo_Apply_GB300_Global_Control whenever the selected effect index is neither 1 nor 5. The region argument stays 0. The comment there only says "the fixed region constant 3", which says nothing about what 3 selects. The demo page repeats the same literal in its GB300 light-up and turn-off calls. It also hard-codes 115 as the brightness for both GB100 and GB300. I will point the local const at the shared Alririo_Basic_Lighting_Control.GB300_ALL_LIGHT_BAR. I keep the local name rather than inlining the shared constant so the call site does not change. I also reword the comment to say both bars.

The shared constant must still equal 3, and MAX_USB_BRIGHTNESS must equal 115, or device behaviour changes quietly. A test should check both values and confirm the GB300 call still receives 3 for the device region and 0 for the region argument.